The URL helper functions are harder to read than they need to be. The reachability check casts the response to a type it never uses, and the variable in IsValidUri is named as if it held a created URL, not a yes/no answer. The code should say what it means, with no change in behaviour.

The reachability check sets AllowAutoRedirect on the request. That property belongs to HttpWebRequest, so the request is probably already typed as one, and its GetResponse result is probably always an HttpWebResponse. The explicit cast to HttpWebResponse adds nothing. The response is only held in a using declaration so it gets disposed; its members are never read, and the method returns true once the call succeeds. Dropping the cast keeps the disposal and the success/exception outcome the same. I still need to confirm how the request is created, because if it can be a non-HTTP WebRequest, the cast is what currently turns that case into a caught exception and a false result.

In IsValidUri, createdUrl holds the result of IsWellFormedUriString or TryCreate with UriKind.Absolute. It is a boolean meaning "this string is an absolute URI", so I'm renaming it to isAbsoluteUri. The return expression stays logically the same. Existing tests for both helpers should pass unchanged, and that is what I'd check.